In the short half-second gap after a breathing step ends, pausing and resuming, or stopping and starting the workout again, goes wrong. The first step of the resumed or restarted workout should begin exactly once, and the gap should not be reported as a pause between exercises. Today the broadcasts and progress around that gap do not follow the clean sequence the rest of the workout keeps.

The workout processor leaves a brief gap after each step before the next begins. If the user pauses or stops during that gap, something pending from the old step is probably still in play when the workout resumes or restarts. That shows up as the first step beginning more than once, or as pauseBetweenExerciseDidProgress being logged as if an inter-exercise pause were running. The fix probably belongs in the processor: cancel or reset the pending gap continuation when pausing or stopping, and keep the gap from feeding the between-exercise pause. Patching the listeners to ignore stray events would leave the broadcasts wrong.

The test should pin down both paths exactly. To land in the gap, I clear output and run frames until inhaleStepDidEnd appears, with a cap of 500 frames so the loop cannot hang. For pause and resume, after 50 frames each, the broadcasts should be inhaleStepDidEnd, workoutDidPause, workoutDidResume, workoutExerciseDidBegin, inhaleStepDidBegin. For stop and begin, they should be inhaleStepDidEnd, workoutDidStop, workoutDidEnd, workoutDidBegin, workoutExerciseDidBegin, inhaleStepDidBegin. In neither case should any output line mention pauseBetweenExerciseDidProgress. Asserting the full sequence, not just a count, catches duplicates and any events out of order.